The outpatient order fragment does not compile. The total-count recount calls `ToDecimal` as an extension on `MinPackageNum`, and that extension is not available here. `InitData` and its helper `FillModelWithYzThing` depend on members this project does not have: `YiZhuService.FindYzRecs`/`FindYzCosts`, `PropIntVal`, `EqualityComparison`, `ResetYzCostList`, `OnLoad`, and `RowData`/`SourceRowData` on the order model. The fragment needs to build again so outpatient orders can be opened. The recount must keep working as it does today: a split order counts its min packages, and a whole order multiplies them by `MeterFactor`.

Today the recount sets `SelectedYiZhuItem.TotalNum` in one of two ways. If `IsDispart` is true, it is `MinPackageNum.ToDecimal()`. Otherwise it is `MinPackageNum.ToDecimal(0) * MeterFactor`. Then `ProjectNum` is copied onto each cost. The `ToDecimal` extension does not resolve here. The sibling fragments already convert through `NumberUtil.ToDecimal`, and `NumberUtil.ToInt` is also in use, so I'll use that static helper. I will keep each call's fallback exactly as it is: the whole-package branch passes 0, and the split branch passes nothing. That way a min package number that cannot be converted behaves as it did before.

`InitData` looks up orders and costs by the visit's `SerialNumber` and `RegisterTime`. It relies on service methods and view-model members that exist nowhere in this project. `FillModelWithYzThing` clones `RowData` into `SourceRowData`, and the order view model has neither. I could rewrite the loader against the current services, but I believe loading for a visit already goes through `LoadYz`, and the control starts from the program's `Init`. I still need to confirm both of those. If they hold, a second loader would only duplicate that path. So I'll exclude both methods from compilation and leave a short comment saying why, rather than deleting them. Before I do, I need to confirm that nothing else calls `InitData`.

Several other fragments get the same `NumberUtil` conversion and similar exclusions of unused code, so I'll check that every file in the project builds together. A test should pin down a few things. With `IsDispart` false, 2 packages and a `MeterFactor` of 10 must give a `TotalNum` of 20. With `IsDispart` true, `TotalNum` must equal the min package number. On the whole-package branch, an unconvertible value must give 0.